In the camera rig driven by keys a, b and c, each key toggles between the overview and one close view. Today, while a close view is up, pressing another view's key still acts and jumps straight into that other view. This leaves camera layers and the running orbit coroutine in a mixed state. While a close view is shown, only its own key should respond, taking the camera back to the overview. The other keys should do nothing until then.

The coroutine loop checks Input.GetKey for "a", "b" and "c" in turn, and each branch only looks at its own flag (isEarthDayTimeView, isEarthNightTimeView, isMoonView) to choose between entering or leaving. If the night view is up and I press "c", the moon branch sees !isMoonView and enters. It toggles layers such as "lines" and "earthShadow" again on top of the night view's toggles. It also overwrites TemporaryCoroutine, which the night branch stored so its leave path can stop that exact Orbit.UpdateCoroutine. The night coroutine then probably can't be stopped any more, and two view flags end up true at once.

The narrowest fix is to gate each key on the other two flags being false. The a branch needs !isEarthNightTimeView && !isMoonView, and likewise for b and c. A key's own leave path stays reachable, and the other keys become no-ops. Since the keys are an if/else-if chain, a blocked "a" falls through to test "b", and a blocked "b" to "c". That is fine, because those branches are gated the same way. The comment near TemporaryCoroutine and the class summary should now say the moon branch is not entered while another view is shown. A test should enter each view, press a different view's key, run a while, and check that the rig position and the camera culling mask are unchanged. It should then press the view's own key and check that the camera returns to the overview.